Two test classes each carry an identical private copy of the helper that builds a DSDaneJPK table row from pipe-separated "name=value" columns. The duplication should go: both classes should share one definition, so fixes and later test classes don't drift apart.

Right now the test class for the 2019 JPK namespace and the one for the 2016 namespace each define a private static Wiersz(tabela, kolumny). It splits kolumny on '|', splits each piece on '=', and wraps each pair in an element inside a tabela element. The bodies are identical. The shared test helper class Uruchomienie already holds common plumbing such as Konwertuj and the config "add" element builder, so that is the natural home. I'll move Wiersz there as internal static and pull it into both classes with using static SelreDor.Tests.Uruchomienie. That way the call sites keep the unqualified Wiersz(...) form and don't have to change.

A shared base class would be an alternative, but the using-static pattern fits how the helpers are already organised. Behaviour stays the same, including the quirks. An '=' inside a value is truncated, because only k[1] is used. A column with no '=' throws an index error. Values are not XML-escaped. Existing tests passing unchanged is the check. I should also confirm nothing else in either class now clashes with the imported names.